In the built Talk scene, the one-shot extras (the flying paper, found photo and items, the unconscious overlay, Pedro's flower, Steven's "Me" figure) are all visible from the start, when they should appear only once an action calls for them. The scene should match the story: each of these stays hidden until its moment.

The host builder creates each extra under Talk by path, adding an Animator to each one. Nothing turns them off, so they all start active. That was needed while the actions located them with GameObject.Find on a full path, because Find skips inactive objects and would return null. The story actions now locate these objects through the Talk transform's Find, which does reach inactive children. That lets the builder start them inactive. I hide only the objects that are only ever shown: PaperFlaying, FoundPhoto, FoundItem, FoundItem2, Unconscious, Flower_Pedro and Me_Steven. BasketballMoving/Ball and ShowItem stay active because their state gets toggled or checked from the start. "Moment" still goes through a bare GameObject.Find, so it has to stay active, and I leave it out.

One edge case is the "Move" mode. It activates Me_<actor> and then calls GameObject.Find on the same full path. That only works because the object is activated first, so the order matters. A test should step through the story. It should check that the paper and unconscious extras appear only after their lines, that BasketballMoving and ShowItem are hidden at that point, and that Me_Steven ends up as Talk's first child on the following line.